Processing the local land XML can hang or loop forever. Once the flag that skips Read is set, it never clears, and when the reader reaches end of file the loop keeps spinning. Parse errors are also logged and then silently dropped, so callers think the operation succeeded. The loop should end properly, and failures should reach the caller.

The read loop over xrLocalLand is meant to skip one Read after WriteNode in the default branch, because WriteNode has already advanced the reader past the node it copied. Right now firstRead is only ever set, never reset. After the first skip, the condition short-circuits on every later iteration and Read is never called again. If the reader is already at EOF, nothing advances it, so the loop spins. I'll clear firstRead at the top of the loop body so each skip applies to exactly one iteration. I'll also guard the skip with !xrLocalLand.EOF so that a WriteNode that consumed the last node falls through to Read, which returns false and ends the loop.

Both catch blocks log the reader state and then swallow the exception. I'll rethrow after logging so XmlException and other errors still propagate, and the finally block still runs. A test should feed a document whose last node goes through the default branch and check that the loop terminates. A second test should feed malformed XML and check that an XmlException reaches the caller. Callers of this method probably need a look to make sure they expect the exception.